The voice answers list misbehaves during playback and liking. Dragging a row's seek bar can move whatever voice is currently playing, even from another row, and after scrolling a single drag seems to act more than once. Tapping a new voice while another plays only stops the old one. A failed download leaves the row stuck, and a playback error still shows the row as playing. The like sound's player is never released. A like that fails on the server is reverted in memory only, so the screen and saved data disagree. All of this should behave correctly.

In the view binding code, the seek bar gets Seekbar_StopTrackingTouch and Seekbar_StartTrackingTouch added with += every time a row is bound. Recycled rows are bound again and again, so the handlers pile up and one touch fires several times. Seekbar_StopTrackingTouch also calls _player.SeekTo(e.SeekBar.Progress) no matter which row's bar was touched, so dragging a paused voice's bar moves the one that is playing. I will remove each handler with -= right before adding it. That is the smallest fix that keeps the current wiring. In the handler I will read the row from seekbar.Tag, which is already set to position. If that row equals PlayPosition I seek the player. If not, I store the progress in that item's SeekBarValue, which StartPlayer already takes as its start offset. I parse the Tag with int.Parse(Tag.ToString()) because I am not sure every path boxes it as an int. I also check this[seekPos] for null, since the list may have changed between bind and release.

In the download task, the UI refreshes only when the first .m4a address fails and the .mp3 fallback succeeds. A direct success never refreshes, and a double failure leaves the item in its downloading state. I will keep the result in one downloaded flag and always post to the UI thread. On failure I set VoiceStatus back to 0, then call NotifyDataSetChanged. I do not want NotifyDataSetChanged and the status change running on a background thread, so both go through context.RunOnUiThread.

StartPlayer has an if / else-if / else chain. When the player is playing, the middle branch only calls Stop, so a new file never loads when another voice is playing. Stopping is really a first step of loading, so I will move the IsPlaying check inside the final branch and let it fall through to the file load. The first branch, which calls _player.Start, stays as it is. When loading throws, the catch keeps the message and falls through. I will log it with Log.Error and return 0. The caller then treats a result of 0 or less as failure. It refreshes the list and returns before it sets SeekBarMax, PlayPosition and VoiceStatus = 3. I still need to check that Android.Util is imported for Log, and what StartPlayer returns on its other paths, such as a missing file.

LikeMethode creates a MediaPlayer each time and never releases it. I will attach a Completion handler that releases it inside a try/catch, in case it was already released. In the unlike path it is stopped at once, so I will release it there right after Stop.

When the like or unlike request fails, the callback flips Liked and LikeCount back but does not redraw or save. I will call NotifyDataSetChanged and persist with db.InserToTable<Answer> to "ZenvariaData.db", the same way the item is probably stored elsewhere. That way the list and the local database agree with the server.

Tests should check several things. Binding the same view several times must leave exactly one seek callback. Releasing a non-playing row's bar must update that item's SeekBarValue and not the player. A double download failure must set VoiceStatus to 0. A StartPlayer failure must leave PlayPosition unchanged. Starting a second voice while one plays must actually play the second. A failed like must revert both the visible state and the stored row.